The panel subscribes to the Rhino document events EndOpenDocument, NewDocument and DocumentPropertiesChanged but never unsubscribes, so a disposed panel keeps receiving them and stays alive. Separately, when a second simulation run starts before the first finishes, the first run's cleanup hides the cancel button and throws away the second run's cancellation source. Both should be fixed.

The constructor hooks OnReset to RhinoDoc.EndOpenDocument and RhinoDoc.NewDocument, and OnDocumentPropertiesChanged to RhinoDoc.DocumentPropertiesChanged. These are static events, so they hold the panel for as long as the application runs, and its handlers can still fire after disposal. I am overriding Dispose(bool) to unhook all three before calling base.Dispose. Unhooking a handler that is not attached does nothing, so it does not matter if Dispose runs more than once.

In the simulation method, the finally block disposes and clears whatever _simCts holds at that moment. If another run has replaced it in the meantime, the older run hides the newer run's cancel button and disposes its token source. I will keep the run's own source in a local, cts. The button is hidden and the field cleared only when _simCts still equals cts, and cts itself is always disposed. A test should start two overlapping runs, let the first one finish, and check that the cancel button stays visible and that the second run can still be cancelled.